The Google Earth pane is handled through a generic pane field that other panes share, so showing or re-showing the Earth view can affect the wrong pane. The Earth view should be reachable from other parts of the server form logic, and base-station markers should be placed at their stored coordinates.

Right now the Earth view code in ShowEarth and the plugin-ready callback creates, docks and re-shows its DockingPane through a field called dockPane. Nothing in that name ties it to Earth. MapDockPane already exists as a separate field for the map, so Earth should get the same treatment. I'll declare an EarthDockPane next to MapDockPane and point ShowEarth and the plugin callback at it. Both the creation branch and the else branch that sets Visible need the switch. I should also check whether anything else still uses dockPane.

The Earth logic lives in another file, probably a partial of the same class. I want it callable from outside, so I'm making ShowEarth internal. SessionStore goes from private to internal so code outside the form can read the base station list. Widening access within the assembly is cheaper than threading the config through as a parameter.

The basestation markers currently pass latitude, longitude and height as strings through CoordinateConverter.ToGeocentric. I'll build the array straight from Longitude, Latitude and Height instead, in that order.

Tests should pin three things. Opening Earth twice re-shows the same pane. The map pane stays untouched. Markers land at the stored longitude and latitude.